The Modbus serial link can sometimes hand a request the answer meant for an earlier one. A reply that is still being checked when the next request goes out can fill the freshly cleared read buffer and signal "answer ready" after the send has already reset everything, so the caller reads a stale frame. Closing and reopening the port, for example to switch to another device and back, can also leave more than one receive handler on the port. Each request should get only its own reply and one receive path, however often the port is reopened.

Right now the receive handler in ModbusClass takes lockBufferRead only to join the new bytes onto bufferRead and copy the result into a local buffer. It then leaves the lock and checks the function code, length and CRC. If a frame is complete it takes the lock again to store just that frame, then sets newAnswer or errorAnswer. On the send side, newAnswer and errorAnswer are reset outside the lock, and only bufferRead = null is done under it.

That leaves a gap. The handler can copy a late reply to an earlier request and release the lock. The send path can then reset both events and clear bufferRead. After that the handler finishes its CRC check, writes the old frame back into bufferRead and sets newAnswer. The waiting caller wakes on a signal that belongs to the previous exchange and takes that frame as its own. Even with no late frame, a reset outside the lock can land between the handler storing a frame and setting the event, so storing and signalling do not happen as one step.

I will keep the lock held for the whole handler: concatenation, length checks, CRC comparison, storing the trimmed frame and setting the event. On the send side, the two Reset calls move inside the same lock as the clearing of bufferRead. Then a send either runs wholly before the handler, and the handler works on the cleared state, or wholly after it, and wipes whatever the handler stored and signalled. I considered a generation counter that the handler rechecks before storing, but that adds state just to copy what the lock already gives. The frames are short and GetCRC runs over a few bytes, so holding the lock a little longer costs almost nothing. The inner lock (lockBufferRead) blocks around each store can stay, because C# locks are reentrant on the same thread. The early returns inside the switch release the lock correctly. The switch body mostly changes indentation, and the frame rules stay as they are: 0x03 by byte count, 0x06 and 0x10 at 8 bytes, exceptions at 5 bytes, and an immediate error for any other function code.

The second problem is in OpenPort. It adds serialPort_DataReceived with += every time it opens. If the same SerialPort object is opened again after ClosePort, probably the handler ends up subscribed twice and two callbacks compete over the incoming bytes. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first open is unaffected. That seems simpler than tracking a "subscribed" flag, and it works whether or not the port object is reused. I still need to check how ClosePort and the port field's lifetime behave, to be sure the object really is reused.

There are edge cases to watch. Setting an event while holding the lock is fine, because the waiter does not take lockBufferRead before it wakes. I still need to confirm that the read side in DataSendPort only takes the lock after its wait returns, not while it waits, or the two paths could deadlock. The error path for an unknown function code now also runs under the lock, which matches the other branches.

A test should close and reopen the port several times, switching to a stub on another device and back, as the new busy-module test in the suite does, and then check that ordinary requests still return the expected statuses. Ideally a stub would also send a delayed duplicate reply, and the test would show that the next request does not pick it up.